GameConfigProvider.IsFirstLaunch() cannot be trusted to report whether this run is the app's first launch. It only checks whether a stored marker exists, and its answer depends on whether, and when, that marker gets written. It should be true for the whole of the very first launch and false on every later one, including after a version update.

Today IsFirstLaunch() returns !PlayerPrefs.HasKey(KEY_IS_FIRST_LAUNCH), and Start() never writes that key. If nothing else writes it, every launch looks like the first. If some other code writes it partway through a launch, the answer flips in the middle of the first run. I still need to search for any other writer of the key. The real cause is that the answer is computed from live storage on every call instead of being fixed once per launch. I could add a write somewhere and keep reading storage live, but any caller that runs after the write would then get the wrong answer.

So Start() will read the key once into a static _isFirstLaunch, then set the key and call PlayerPrefs.Save() so the next launch sees it. IsFirstLaunch() will return the stored flag. One edge case: before Start() runs, the static defaults to false, so callers that run before Start need checking. The J29 test should pin down that the flag is true after the install start and false after a restart on a new version.